The speedometer needle does not keep the dial's own tilt as it moves. Each frame the needle is pushed toward a target built from the raw quaternion components of its current rotation, not from its actual x and y angles. So any dial mounted with a non-zero x or y tilt gets flattened while the needle turns. The needle should only rotate about z and leave the existing tilt alone.

The speedometer builds its target with Quaternion.Euler(transform.rotation.x, transform.rotation.y, angle). Euler expects degrees, but rotation.x and rotation.y are quaternion components, values between -1 and 1 that are not angles at all. So the target's x and y come out near zero. The Slerp then keeps dragging a tilted needle back toward an almost flat pose. This happens in Start, when the needle is set to z = -1, in the moving branch that targets needleAngle, and in the else branch that eases back to -1. My fix is to read transform.eulerAngles.x and .y in all three places, so the target keeps the current tilt and only z changes.

The same misuse appears in the other needle scripts, so they get the same fix. The rotate script compares rotation.z with exact equality, which should become a tolerance check. One edge case: eulerAngles can report an equivalent but different triple for the same orientation, though for a rotation that is mainly about z this should not matter. A test should set a non-zero x and y tilt, run updates at several speeds and with the else path taken, and check that x and y stay fixed while z follows Lerp(topSpeedAngle, stopAngle, speed/topSpeed).